For a receptionist at a call-sharing branch (v_BRAN_CALLGB "1"), the account screen and the amount screen fail to open. Both should open, and each company combo should offer a single "전체" entry, the own branch and the partner branches, with the own branch preselected.

Right now this screen adds an empty-key "전체" entry before the query rows whenever v_bran_gb is "01", "02" or "03", or o_bran_cd is "00001". The other screen does the same for the three rights levels. When v_BRAN_CALLGB is "1", the query probably already returns its own "전체" row with the empty key, as the comment in the other file says. Dictionary.Add then throws ArgumentException on the repeated empty key, and the screen never opens. I could check for the key before adding it. But the existing comment already states that each code must appear only once, and the flag tells us directly where the row comes from. So I am skipping the manual insert when v_BRAN_CALLGB is "1" and keeping the other conditions as they are.

The other screen needs the same guard. The query for the call-sharing case still needs a look, to confirm it really emits the empty row in both places. A test should set up a branch with F_BRAN_GB '03' and F_BRAN_CALLGB '1' that has one partner in N_COMPANY_CALL. It should log in as a receptionist of that branch and open both forms. Then it should assert that each combo's keys are exactly the empty key, the branch and the partner, and that the selected value is the branch.